Fetching categories or questions ignores the application id the caller asks for: both requests always go out as application 4. Any other application gets application 4's bank back. Each call should query the application it was given, the way the metadata lookup already does.

The categories.php and questions.php request objects set application_id to the literal 4, so the applicationId parameter is never used. Comments in the code even admit this. The metadata.php request already sends applicationId as passed, so the three endpoints disagree. The fix is to put applicationId into the anonymous request objects the same way metadata does. That is better than keeping the comments and leaving things alone, because a caller passing 5 quietly gets application 4's data back. I'll also delete the comments that describe the hard-coded value, but keep the note that limit serializes as "limit", since that stays true.

A test should pin down that asking for an application the bank doesn't have returns null from both GetCategories and GetQuestions, rather than falling back to application 4. Existing calls that use 4 should still pass. I should probably also check callers that may have relied on the constant while passing some other id.